The Torvalix view model base lacks bindable properties for its work activity (hazard) list, crew details list and approval date limit. Views cannot bind to these values or update when they change. They should be exposed like the class's other properties, with change notifications.

This view model base already holds backing fields for the work activity collection, the crew detail collection and the approval date limit. Nothing public wraps them, though, so XAML bindings and consuming view models have nothing to bind to, and they receive no change notification when a collection instance is replaced. The same gap is being filled in sibling view models. For example, the hazard-detail base gains HazardList and SelectedHazard, and the JSA base gains its own WorkActivityList.

I am following the existing pattern: a plain get, and a set that assigns the field and calls RaisePropertyChanged with the expression-based overload. WorkActivityList holds TorvalixHazardDetailViewModel items, CrewDetailsList holds TorvalixCrewDetailViewModel items, and ApprovalDateLimit is a nullable DateTime so that "no limit" can be expressed. The setters do not compare the old and new values, which matches the surrounding properties. A set with an identical value still raises the event, and that is acceptable here.

Cleanup probably still needs a check to confirm it disposes or clears these collections. A test should check that setting each property raises PropertyChanged with the correct name and that the getter returns the assigned value, null included.